In the flap system setup, Cancel on a position should put back the values that position had when it was opened. Today that breaks if the user edits one value and then taps the position's other value. That tap takes the edited numbers as the ones to restore, so Cancel keeps the edit. Cancel should always restore the opened values.

The position editor on Flap_System has a first and a second value, each with its own seek bar, and a Cancel button. The bug is this: picking FirstValue, moving its slider, then tapping SecondValue makes the editor record the current, already edited values as the ones Cancel returns to. The snapshot for Cancel has to be taken once, when the position opens, and not again when focus moves between its two values. Otherwise each switch throws away the real starting point. I need to find where the tap on a value stores that snapshot and make switching values leave it alone.

The test should walk the exact path. Reopen the plane model's Flap_System with the switch selector set to 2. Click Pos1/FirstValue, move its slider to 30 and wait for the value to settle. Click Pos1/SecondValue, then Cancel. FirstValue should show "0" again. A test that only edits and cancels without switching would miss the bug.